Under non-English regional settings, data migration writes bad reminder rows. Booleans, numbers and the SnoozeStart date get concatenated into the INSERT text in the machine's culture format, so decimal commas or localized dates break or corrupt the SQL. The INSERT should produce the same text under every culture.

The reminder INSERT builds its VALUES clause by string concatenation. The Scheduled and Snooze flags become either DAO.DB_TRUE or 0, and SnoozeStart is wrapped in quotes through its implicit ToString. That implicit conversion uses the current culture. A date then comes out in whatever local order and separators the machine uses, which the database may misread or reject. The same pattern appears across the other DAO classes.

I'll route these values through the shared base-class helpers. PrepareSQLNumber formats with the invariant culture, and PrepareSQLDate writes "yyyy-MM-dd HH:mm:ss". That keeps formatting in one place instead of adding culture handling to each DAO. PrepareSQLDate takes date.Value, so it must only be called under the existing SnoozeStart.HasValue guard. SnoozeInterval is still concatenated directly. It probably needs a look too, depending on its type. A test should run the INSERT builder under a culture such as de-DE and assert an ISO date and unchanged flag values in the resulting SQL.